The tests for fictional variations are flaky, and whether they pass depends on the order they run in. The record layer remembers each table's columns for the whole test run. So when one test fakes the variation tables (tEigenschaft, tEigenschaftWert and their language tables), that column set leaks into other tests. Each test should start from fresh column knowledge for these tables, so the results stay reliable.

Today the test setup only resets the connection to prireTec.DB.ConnectionFactory and calls _stand.Zuruecksetzen(). prireTec.cylatroObject holds a static dictionary, dSpaltenJeTabelle, that caches the columns of each table for the life of the process. The fictional-variation Amazon listing test answers column queries for tEigenschaft, tEigenschaftWert, tEigenschaftSprache and tEigenschaftWertSprache with its own fake database. Whichever test reads those tables first decides the cached columns, and every later test inherits them.

I can't change the record layer's caching from here, so I reach the private static field by reflection. I remove only those four table entries and leave the rest of the cache alone, so other tables keep their cost-free cache. The dictionary is shared, so I lock on it, the way the layer probably does. I call the helper in setup. I also call it at the start of AmazonListing_OfAnArticleWithoutVariations…, so that test's fake answers are the ones that get cached for its run. The test should pin down that the listing goes through with the fictional variations no matter which tests ran before it.